The core color type carries more FromArgb overloads than the library needs, mirroring System.Drawing. The packed-integer form silently truncates bits while the component forms reject out-of-range values. I want a smaller, consistent color API, in line with trimming the other core geometry types.

Today TUIColor has four FromArgb overloads. The two component ones, with three or four ints, pass every value through ToByte, which checks range and names the bad component. The packed FromArgb(int argb) just shifts and casts to byte, so any int is accepted and nothing is validated. FromArgb(int alpha, TUIColor baseColor) checks alpha but copies FR, FG and FB. Having one creation path that validates and one that quietly masks is the inconsistency I want gone. This fits the wider pass over TPointF, TUISize and TUIRectangle, where helpers copied from System.Drawing are being dropped.

I am removing both extra overloads rather than adding validation to the packed one. A packed int has no out-of-range bytes to report, and it is easy to confuse with the other overloads. Callers of either removed form still need a look. They probably become FromArgb with explicit components, which for the alpha-plus-base case means passing R, G and B themselves. A test should check that the three- and four-argument overloads still build the expected color and still reject values outside 0 to 255.